The AES tests only prove that encryption round-trips. Nothing checks what happens when a stored ciphertext is corrupted. Decrypt should fail loudly with an exception, not hand back wrong bytes, and a test should hold that behaviour in place.

The AES test encrypts `data` with `Key` and checks three things: the output is 16 + 32 bytes, it decrypts back to `data`, and a second encryption differs from the first. Every case is a good input, so a regression where `Decrypt` quietly accepts altered input would go unnoticed. I'll reuse `first` and flip one bit in the middle of it, then assert that `aes.Decrypt` throws BouncyCastle's `InvalidCipherTextException`. That type lives in `Org.BouncyCastle.Crypto`, so the test file needs that using.

The tampering must come after the existing asserts, because the not-equal comparison still reads `first`. The result also has to be deterministic even though each encryption is random. I expect the leading 16 bytes are an IV or nonce. In that case, flipping the bit worth 16 in byte 31 probably lands in whatever decides validity, such as the final padding byte of the next block. Any value it can hold there becomes invalid after the flip. I'll confirm this against how the class actually lays out its output. Asserting the exact exception type ties the test to the library, which fits a BouncyCastle-backed implementation.